When a project opens, the drawing preparation mode is always set to CADNEUTRAL, whatever the project's details file says. As a result, projects prepared another way run down the wrong code paths, and those paths cannot be exercised in tests. The mode should come from the project's details file, with CADNEUTRAL used only when the file does not give one.

The open routine hardcodes Global.DrawingPreparationMode to CADNEUTRAL. I'll have it read the OtherDetails table through BasicProjectDetails.ReadAdditionalProjectDetails and fall back to CADNEUTRAL when the value is empty or missing. That way older project files without the column keep behaving as they do now. I could add a separate settings file or a constructor flag to switch the mode, but the details file already carries project-wide flags such as SetbackName, so it is the natural place for this one. BasicProjectDetails gets a DrawingPreparationMode property. I still need to check that ReadDetails maps the column onto the property by name.

To test the non-neutral branches, JobTest needs to be able to start a copied project in another mode. I'll give its constructor an optional mode. When a mode is given, it loads the copy's details DataSet, adds a DrawingPreparationMode column to the OtherDetails table, sets the first row's value, and writes the file back with its schema. This must happen before the project opens. When no mode is given, nothing is written, so the example stays CADNEUTRAL because the column is absent. A parking test run with "AUTOPLAN" should then show that marking a car parking lot records the type, the lot name and the parking type, with no messages.